The tile scripts reach the game's managers by writing the generic singleton form, such as MonoSingleton<GameManager>.Instance, at every call. This makes tap, miss and scoring logic noisy and hard to scan, and it is inconsistent with how the managers read elsewhere. I want the tile code to reach GameManager, GameBoardManager, SongPlayManager, PlayerDataManager and ObjectGenerator through the manager's own name, across the base Tile and its subclasses. Gameplay must not change: the same taps, misses, scores and tier upgrades as today.

Right now Tile.OnPointerDown checks isClearTile, GameManager's isPlaying and GameBoardManager.IsCurrentTile, each through MonoSingleton<T>.Instance. It then plays the chord if noteList is set, fades the tile to alpha 0.3, marks it cleared, adds one point and upgrades the tier when isNotClearedTileInSameRow returns false. MissTile returns early for cleared tiles or when not playing, and otherwise calls GameOver before starting the blink coroutine. The subclasses TileNormalBig, TileLong and TileLongBig repeat the same pattern, and each call names the generic base instead of the manager.

Each manager probably derives from MonoSingleton of itself, so Instance is an inherited static. Writing GameManager.Instance should then resolve to the same member with no change at runtime. I still need to confirm that each of the five managers derives from MonoSingleton<T>, and that none declares its own Instance that would hide the inherited one, because that would quietly change which object the tiles talk to. I considered caching the managers in fields during Awake. I am not doing that because it would change when the lookup happens and could pick up a stale or missing instance. A plain rename of the access keeps the per-call lookup exactly as it is.

Order matters, and it must stay the same. The short-circuit guard still checks isClearTile first, GameOver still runs before the coroutine, and in the long tiles isClearTile is still set after UpgradeTier. The same rewrite has to reach every tile subclass and probably other scripts that use the generic form. Tests should check that a valid tap scores one point and clears the tile, that clearing the last tile in a row upgrades the tier, and that a miss while playing triggers GameOver once.